Slider-based cells read their settings and values with the phone's locale. On a comma-decimal locale such as German, a value like 25.5 is misread. The LED strip cell in the jobs screen also shows blue as 0, which is probably not what the module reports. Values should read correctly in every locale, and the screen should show the real colour.

Today `DoublePropertyValueConverter` and the slider cells call `double.TryParse` with no culture. Under de-DE, "25.5" is not read as 25.5. The same parsing covers `Settings.SliderStep`, `Settings.SliderMinValue` and `Settings.SliderMaxValue`, so the wrong step and range feed into the slider. The server sends dot-decimal text, so I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands` everywhere, not with the device culture. I also build the sliders with `new Slider(dMin, dMax, dMin)` instead of setting `Minimum` and then `Maximum`. The order of those two assignments can matter when the range falls outside the default bounds, and the constructor sets both together.

The jobs test currently expects "R: 255 G: 128 B: 0" for cell 6. That 0 is probably the wrong reading rather than the module's real blue value. I will check the fixture before changing the expectation to "B: 16". A converter test should pin down 25.5 under de-DE and restore the original culture afterwards.